The backend test suite has two copies of the same helper for making unique test identifiers. Both take a prefix and add a short random suffix. One lives in the receipt set-up class and is used by the receipt, transfer, stock and report tests. The other is a private-looking `Unique` helper inside the masters tests. Because of this, tests reach into the receipt fixtures just to get an id, even when they have nothing to do with receipts. I want one shared place for generating unique ids that every test class uses, so the receipt helper holds only receipt set-up.

Right now `Receipt.NewId(prefix)` returns the prefix followed by the first 8 characters of a `Guid.NewGuid()` formatted with "N". `MastersTests.Unique(prefix)` does exactly the same. The report tests in this file call `Receipt.NewId` for workspace ids ("WS-"), a document type code ("D") and a location code ("LC-"). The storage-area test never touches receipts, yet it depends on the receipt fixture class for its location code.

The cause is plain duplication. An id generator belongs with the shared database test helper, since its whole purpose is to keep rows from different tests and runs from colliding in a shared database. `Db` is already used everywhere for `Db.Query`, so a `Db.NewId` with the same body is the natural home. It is better than keeping `Receipt.NewId` and having masters tests call it, because that would only deepen the odd dependency. It is also better than keeping `Unique`, which is tied to `MastersTests`. I will remove both old helpers rather than leave forwarding shims, so no second path remains.

The format has to stay identical: prefix plus 8 hex characters. Some columns may have length limits, for example the "D" doc type code. This file also builds `doc + "X"`, so any longer id could overflow a column that currently fits. I am keeping the same substring length. Collision odds stay what they were. `Db` probably already imports `System`, but I need to check that `Guid` resolves there. Once `Unique` is gone, `MastersTests` may no longer need its `System` using, though other calls like `Convert` probably still use it.

Every call site moves over: this report test file, the batch/transfer tests, the stock-movement tests, the receipt tests and the masters tests. Other files not listed here may also call `Receipt.NewId` or `MastersTests.Unique`. Since `Unique` was `internal static`, a cross-class caller is plausible, so I will build the whole test project to catch any leftovers. The call sites that pair two ids, such as `ws` and `to`, must still get two distinct calls.

No new test is really needed, because behaviour is unchanged. The existing tests act as the check: the same assertions run against rows keyed by ids from the new helper. If anything, a small check that `Db.NewId("X")` starts with the prefix, has prefix length plus 8 characters, and differs across two calls would pin the contract the other tests rely on.